Two problems in the Michigan energy-credit calculation need fixing. A filing status given as "Joint" or "JOINT" is not recognised as joint, so the single-filer income limit is applied instead of the joint limit. Also, when non-refundable credits exceed the current-year tax, the remaining tax goes negative, which gives a negative allowed credit and an inflated carryforward. Both should match the intended rules.

The eligibility test compares gblstrFilingStatus to the literal "joint" by exact string equality. Any other casing falls into the non-joint branch and is checked against CONSF4764AgiSingLimit, so a joint filer whose income is between the two limits is denied every item credit. I am upper-casing the value and comparing it to "JOINT" in both halves of the condition, so the two halves still split on one shared test. A case-insensitive string comparison would also work, but the upper-case version is a small, local change. I should check whether gblstrFilingStatus can be null, because calling ToUpper on null throws where the old comparison did not. Stray whitespace is also still not handled.

Further down, var_elrevan_not_exhausted is var_curr_yr_tax minus var_tot_non_ref_cdt. When the credits are larger than the tax, this is negative. Taking the smaller of it and the available credit then allows a negative amount and carries forward more than is actually available. Clamping it at zero with Math.Max fixes this at the source, so the min and carryforward logic stays as it is. Tests should cover "Joint" and "JOINT" with income between the two limits, and a case where credits exceed tax, which should give an allowed credit of zero and the full available amount carried forward.